Two defects distort airspace geometry built from AIXM features. The representative point used to centre the projections is wrong whenever a feature has border points: latitudes of non-border points are summed, but the total is divided by the count of all points, which drags the centre toward zero latitude. Rhumb-line legs also corrupt shared data. Building one leg leaves its cached start and end points in Mercator coordinates, so later legs that reuse those points get wrong positions. The centre latitude should be a true mean of the non-border points, and rhumb-line legs should leave cached points unchanged.

In the projection-point calculation, x (the latitude) sums only points where GeoBorderPoint is false but divides by feature.Points.Count. With latitudes 10, 20 and 30, where 30 is a border point, this gives 10 instead of 15. I will divide by the count of non-border points so the numerator and denominator cover the same set. The longitude average, y, still sums and divides over all points, and I am leaving it as it is. One edge case needs a look: if every point were a border point, the new divisor would be zero. I should check whether the single-point early return or the callers already rule that case out. In the build step I will also fetch the projection point into named locals before creating PrimaryProjection and MercatorProjection. GetProjectionPoint is still called once for each projection, so each projection gets its own point object as before. This is a readability change, not a change in behaviour.

The rhumb-line branch calls Project(feature.MercatorProjection) directly on start and end. The comment there admits that these are the cached points, which later legs reach again through AIXMPoint.Geometry. So projecting them in place leaves Mercator coordinates where geographic ones are expected. One alternative is to project the points back afterwards, but that is fragile and loses precision. Another is to stop caching geometry on AIXMPoint, which reaches well beyond this method. Cloning through IClone before projecting keeps the fix local: the loxodrome is built from the copies, and the cached points are never touched. The outdated comments in both places need to be rewritten to describe the new behaviour.

Tests should pin down three things. First, the centre latitude for the 10/20/30 example should be 15. Second, after building a rhumb-line leg, the shared start and end points should still hold their original longitude and latitude. Third, two consecutive rhumb-line legs that share a vertex should meet at the same geographic location.